The opcode-to-minimum-version lookup in OpCodeMinVersions.For is written with bare numbers like 3029, 2039 and 1049. A reader cannot tell which message each gate applies to without cross-referencing the opcode list, and a renumbered opcode would silently leave its version gate behind. The lookup should refer to opcodes by their existing names while keeping every gate exactly as it is today.

Right now For(int opCode) is a switch expression over integer literals. It maps 3029 to ExamAndPrintFeedback. It maps 2039 and 1041 through 1046 to Meldesystem, 1049 to Sperrzustand, and 1050 and 3031 to Testseite. It maps 1051, 3032, 1052, 1053 and 3035 to Programmsperre, and 1054 to Lehrervoreinstellungen. Everything else falls through to Ungegatet. The behaviour is fine, but the numbers carry no meaning, and the project already has named opcodes in OpCodesList. I'll switch each arm to the matching OpCodesList member, such as ExamResultsUploadAck, ReportCreated and LockPrograms. I won't add new constants or reshape the table into a dictionary. Constant patterns keep the switch readable and let the compiler flag duplicate arms. That only works if the OpCodesList members are compile-time consts, not static readonly fields, so I need to confirm that.

The real risk is picking a name whose value differs from the literal it replaces. I'll check every member's value against the number it stands for. I'll pay most attention to pairs where a name might suggest a different gate than the one assigned, such as ServerVollVersion under Testseite and PrintJobFailedToClient under Meldesystem. Those assignments stay exactly as the numbers had them. A test should call For with each of these opcodes and assert the same version string as before. It should also assert that an unlisted opcode still returns Ungegatet.